Searching for text that occurs only once, at the very start of the editor text, finds nothing. For example, "Ala" in "Ala ma kota…" should report one match. Rename-all has the same gap. Both should count and mark every occurrence, including one at position 0.

Both the find-all loop and the rename loop in frmEdytor run while index is strictly less than RichTextBox1.Text.LastIndexOf of the search text. Each pass selects the next match found from index and moves index just past that match's start. When the only match sits at position 0, LastIndexOf is 0. Index probably starts at 0, so the condition is false and the body never runs. Nothing is marked and no change is counted. The same happens whenever the last match begins exactly at the current index, such as an overlapping match one character after the previous start. The fix is to loop while index is less than or equal to LastIndexOf, in both places. When the text is absent, LastIndexOf gives -1, so the loop still does not start.

The rename loop counts iloscZmian the same way, so it needs the same condition. I will update the "ab ab" comment to mention the single-match case. A test should run find-all for "Ala" on the sample sentence and expect "Znaleziono 1 miejsce z szukanym tekstem". The existing four-match find for "ma" and the rename expecting "Dokonano 4 zmiany." should keep passing.